The fuel-consumption response class for the reportoilmonth action is misspelled as FuelCnsmReponse, missing an "s". Every call site and mapping has to repeat the typo. It should be spelled FuelCnsmResponse everywhere so the name is correct and searchable.

The AutoMapper profile in this DI-registration code maps FuelCnsmReponse.Device onto FuelCnsmItem. It divides oil volumes by 100 and converts run times from milliseconds to hours by dividing by 3600000. The type name carries the typo from its declaration, so every reference to it repeats the misspelling. The fix is a straight rename of the class to FuelCnsmResponse. I update each reference at the same time, and the mapping member expressions stay as they are. I could add an alias or a shim type with the old name, but that would keep the misspelling alive. A plain rename is cleaner.

Other files also need the rename. The client call SendAsync<FuelCnsmReponse> has to change, and so does the test that sends a ReportOilMonthRequest. I should still search the project for any remaining FuelCnsmReponse reference, for example in comments or reflection-based registration. No behaviour changes. A test should confirm that the mapping configuration still validates, and that the division by 100 and by 3600000 still applies to the renamed source type.